The background service initialises the cache and then just waits for the stop signal. It never runs the group-member cleanup, dynamic-group refresh, promotion-completion refresh or report-analytics work. Those jobs need to run while the service is up, so expired group members are cleared and groups, promotions and analytics stay current.

Right now the service's main routine initialises the cache, logs the connection state, logs "Background service started" and blocks on stop.WaitOne() until shutdown. None of the workers in BackgroundProcesses is ever built, so the service does nothing. I want to create GroupMemberWorker, DynamicGroupRefresh and PromotionCompleteRefresh and call Start on each. ReportAnalyticsWorker only exposes StartAsync, so I wait on that, which means any startup failure shows up before the service reports itself started. One log line will name all four workers.

After stop is signalled, the analytics worker is disposable and gets disposed. The other three are BackgroundWorker-driven and only referenced by locals. Because of that I keep them alive through WaitOne with GC.KeepAlive, so they are not collected mid-run. Tests should start each worker the way the service does, wait until its BackgroundWorker is no longer busy, and check the database effects. The hourly workers read their hour from appSettings on each run, so those tests need a config that supplies it.